The Excel export code is full of bare magic numbers: fill pattern types like 0 and 17, palette indexes 64, 65 and 32767, and record ids like 0x0293. Readers have to guess what each one means, and comments such as "type 17" explain nothing. Replace them with named values so the intent is readable and the same meaning is not written differently in different places.

In the styles-table builder, TableFill is seeded with two reserved entries, an XmlFill of type 0 and one of type 17. Both use the KnownColor_Window and KnownColor_ActiveBorder colours. The comments say type 17 is the one GetPatternFill writes as gray125, so the number only means something if you already know the mapping. I'll write those two seeds with TypeOfFillPattern.None and TypeOfFillPattern.Gray125. The enum's values have to equal 0 and 17, or index 1 stops matching. I also need to reword the comment about Contains finding index 1, so it refers to a Gray125 fill rather than "type 17".

The same cleanup goes through the related files. Palette indexes 64, 65 and 32767 become ExcelColor.Automatic, WindowBackground and AutomaticFontColor, both in the palette properties and in the solid-fill swap conditions. The style record id becomes BIFF8Types.DefinedStyle. This only renames values and must not change any output. A test should check that the first two fills are still written as none and gray125 at indexes 0 and 1. It should also check that a default Gray125 fill still reuses index 1, and that the swap to a solid fill still triggers under the same colour conditions.